Pets are pooled, and a pet that is despawned and reused does not start clean. A tornado or critical-attack state can carry over into its next life. A delayed attack scheduled before despawn can still fire on the pooled object afterwards. The ninja and samurai skills can also throw when the pet has no current target. Pooled pets should behave exactly like freshly spawned ones, and skills should never crash for lack of a target.

The spawn reset already restores the jump timer, DoingBooster, BombAttack and a random first SkillCoolTime. It does not touch DoingTornado or CriticalAttack. A pet despawned mid-tornado therefore comes back still treating itself as spinning: it calls DoAttack right away and skips the velocity damping. I'll clear both flags alongside the others. When not in a tornado, the attack path schedules DoAttack through DOVirtual.DelayedCall, and OnDespawned only removes the pet from PetManager's list. That delayed call has no tween target tied to the pet and runs on whatever the object has become. I could hold the tween in a field and kill it. But tagging the call with SetTarget(this) and calling DOTween.Kill(this, false) in OnDespawned also catches any other tween I tag the same way later. Passing false means the pending attack is dropped, not completed. The same kill-on-disable idea is being applied to CloudHover's sequence, and InappManager's sequence is killed before each rebuild.

DoNinja reads CurrentTarget without a check. The existing comment assumes DoMove returns before SkillProgress while no target has been found. That assumption is probably not reliable once a pet is pooled or its target goes away, so DoNinja and DoSamurai now return early when CurrentTarget is null. The cooldown may already be spent by then, so the skill is effectively skipped; how the caller handles that still needs a look. Tests should check three things: despawning with a pending delayed attack leads to no DoAttack afterwards, a respawned pet has both flags false, and both skills run with a null target without throwing.